When a game mod sets a lightbar colour for a slot, the physical controllers on that slot never show it. They should take on the mod's colour whenever it changes, so players can see the mod's signal on their pad. Devices without a light should be left alone.

Each engine tick, the per-slot loop publishes rumble, maps the slot into a Gamepad and stores it as _slots[slot].Output. Then it branches on the virtual controller type. Nothing in that path looks at a mod's Lightbar from GameModEffects.ForSlotCached, so the colour never leaves the engine. I'll add a step right after the output is stored that reads the slot's cached lightbar. When that value is a new colour, it goes to every SDL device the slot owns through SlotDevices. The new SetLed on SdlDeviceWrapper uses the gamepad LED call when the device is opened as a gamepad and the joystick one otherwise.

Sending the colour every tick would flood SDL with LED writes. So I'll keep the last colour sent in a new SentLightbar field on the slot state and skip the send when nothing changed. The check compares arrays by reference, which is enough for a cached value that only gets replaced when it changes. It does mean a new array with the same colour gets sent again. A null lightbar sends nothing and leaves the remembered colour as it was. Devices that aren't SDL wrappers are skipped. A test should attach a virtual joystick with a SetLED hook, give the slot a mod lightbar, and check that the hook receives that colour.